The binary columns (imgData on the sImage table and fontData on the later table) are declared with a bare five-string field call. Field definitions are moving to a scheme where a comment can be attached, so a five-string call no longer clearly means "per-engine types only". These columns must keep their per-engine binary types, with no null rule and no default, and they must not be misread.

Today imgData and fontData are built as SQL_FieldClass with five strings: the name, then IMAGE, IMAGE, MEDIUMBLOB and BYTEA for the four engines. The field class is gaining overloads that leave out the trailing comment and pass an empty one. The single-type form is (name, type, null, default), and it probably resolves to a five-argument version whose last argument is the comment. With that shape, five strings read most naturally as name, type, null rule, default and comment, not as four engine types. A binary column could then quietly end up with IMAGE as its null rule and MEDIUMBLOB as its default. Every other column already states its null rule and default, so I spell them out here as empty strings. That routes both binary fields to the seven-argument per-engine form, which supplies an empty comment. I prefer this to adding yet another overload, because an overload would keep the ambiguous call shape alive. I also shorten the comment above imgData so it describes the explicit empty null rule.

Other callers that still use the bare five-string per-engine form need a look across the project. A test should check that both fields get the expected type per engine, an empty null rule, no default and an empty comment.